On the newer metadata layout, a network interface's location comes back empty, while other NIC fields such as the public IP address ID are already read correctly. The NIC info should carry the location for both layouts, so callers get complete interface data either way.

Right now `nicInfoObj.location` is read only through `GetProperty` with `ARM_NETWORK_INTERFACE_LOCATION`. For the other layout, the code already uses the colon-separated path with `GetPropertyFromTokenList(GetListFromTokenString(...))`, as it does for `publicIPAddressId`. Location never gets that treatment, so on that layout it probably stays null. Rather than adding another branch on the layout, I'll try the existing path first and use `??` to fall back to a `_V2` location constant indexed by `nicCountIndex`. The constant still has to be defined alongside the other ARM path formats.

The fallback only works if a missing path really yields null. In the token walk, indexing throws once an intermediate token is absent, but the final `configObject` can still be null after the loop. I'm not sure what the code after the loop does with a null there; it could throw or return something other than null. So I'll return null explicitly right after the loop. Tests should cover three cases. Location is found through the primary path. Location comes only from the colon-separated path. Both paths are missing, and the result is null without an exception.